The photo gallery GET endpoint, which takes a TCN, is built on a separate PhotoGallery wrapper type. The data context's FI_PhotoGallery call already returns Photo_Gallery items. The endpoint should return Photo_Gallery directly so that the controller lines up with the data layer.

Right now GET calls objDataContext.FI_PhotoGallery(TCN) and gets a list of Photo_Gallery. For each item it builds a new PhotoGallery from item.Image_Id, item.Image_Type and the TCN, and the method's return type is List<PhotoGallery>. The data context's FI_PhotoGallery is typed as ObjectResult<Photo_Gallery>, so the separate PhotoGallery wrapper is a second type that mirrors what the stored procedure already gives back. The simplest fix is to make both the return type and the local Ret list List<Photo_Gallery>, and keep constructing entries with the same three arguments.

That approach depends on Photo_Gallery having a constructor that takes (Image_Id, Image_Type, TCN). A generated complex type usually has only a parameterless constructor. I still need to check that the three-argument constructor exists, for example in a partial class, and that it fills in the same fields the old wrapper did. One alternative is to return objPhotoGallery as it is, but then the TCN would not be set per item the way it is now.

The JSON shape the endpoint returns also needs a check. If the property names differ from PhotoGallery's, clients will break. A test should call GET with a known TCN and confirm that each entry carries the expected image id, image type and TCN.